The avatar icon picks its sprites from the Lobby texture by bare tile numbers: 5 for the frame, and 10 plus the index for the animal pictures. Nobody reading the code can tell which tile is meant, and a change to the texture layout would quietly break it. The tile choices should read by meaning.

Right now AvatarIcon hands 5 to frame.QuickInit, and AvatarImage returns 10 + index. Only the comment ("Avatar tiles begin at tile 10 of the Lobby texture") says what the 10 means, and nothing says what the 5 means. The player-slot code that builds the same frame has the same problem: it uses bare 4 for the pointer and bare 1 and 2 for the Tiles texture. I am moving all of these to the named tile enums at once. That means TilePos_Lobby.Frame and TilePos_Lobby.Animal1 here, and TilePos_Lobby.PlayerPointer and the TilePos_Tiles entries there, so both files agree on one name per tile.

A private constant in this class would only fix this file and leave the two files free to drift apart. The enum values have to match the old numbers exactly: Frame must be 5 and Animal1 must be 10. Otherwise every avatar would shift by a tile. The cast to int stays because QuickInit and Child_QuickInit take an int tile. A test should check that AvatarImage() with index 0 still returns 10 and that the frame tile is still 5. I should also reword the comment so it names the first animal tile instead of the raw number.